In the garage screen, the three fields that hold a car's stock speed, power and brake values are named just `_speed`, `_power` and `_braek`. They sit right next to `max_speed`, `max_power` and `max_braek`, which are the upgrade levels. With those names it is easy to think the underscore fields are the current, already-upgraded stats, and that makes the indicator fill formulas hard to read. The fields should be renamed so their names say they are the stock values for the selected car, before any upgrades. Game behaviour and the displayed bars must not change.

Today the switch on `id_car` fills `_speed`, `_power` and `_braek` with a fixed stock stat for each of cars 0 through 6. The indicator code then adds `max_* * 2` and rescales each result into a fill amount. The comment above that code already calls these values "the base stat", but the field names don't say so. A reader sees `_speed` beside `max_speed` and cannot tell which one is the upgrade level and which is the stock number. I'll rename the three fields to `base_speed`, `base_power` and `base_braek` to match the comment and show their role.

I'm keeping the existing misspelling "braek" on purpose. `max_braek` uses it too, and fixing only the new name would split the naming pattern. Fixing the spelling everywhere is a separate job. I'm also leaving the `indicator_*` formulas, constants and the clamping note alone. This is only a name change, so every case value and every fill expression should compute exactly what it does now. For example, car 5 at level 5 still goes over 1, and `Image.fillAmount` clamps it.

The fields are private to `garage`, so no other class can refer to them directly. I still need to search the rest of this file for any other use of the old underscore names, and rename those too or the file won't compile. I should also check that nothing is already called `base_speed` or similar. It is also worth checking that no serialized data depends on these names. Because the fields are private and not marked serialized, that is unlikely. To verify, I'll confirm the project compiles and that the three bars show the same fill for each car and upgrade level as they did before.